The gamma editor panel no longer builds against the shared enum types it uses. It refers to members such as CurveModifyStatus.NoStatus and SetGammaIntensity, Status.NormalStatus and LogStatus, CursorState.Normal and Hand, CvpAdjustPointStyleType.DRangePointStyle, GammaFileVersion.Original and Version2, and ChangedItem.DynamicRangeAdjust. The enums name these values differently, and sibling files are moving to those names too. The panel should compile and behave as before. Separately, under Mono the X and Y ruler panels keep their old position in the child list when re-added, so the layout differs from .NET. It should match.

The panel drives curve editing through several enums that it shares with the wrapper and the curve drawing classes. Today it names members that those types probably no longer define. The neighbouring curve-data and editor-form code is being moved to one vocabulary in the same pass: ADJUSTPOINTNONE for "no point", VER1 and GammaFileV3 for file versions, Normal and Log for view status, VectorCustomEdit and VectorParamEdit for draw-zone states. This panel has to follow, or the project will not build. The names differ, but the intent of each reference stays the same, so each fix is a one-to-one mapping rather than new logic.

Here is the mapping. The idle modify state becomes CurveModifyStatus.Nomal. The spelling is odd, but that is the member name, so I use it as is. The curve-move mode, which SetCurveMoveModel toggles with arrow mode and MoveGammaCurve accepts together with MatrixModify, becomes CurveModifyStatus.MoveCurve. The ruler and data-control log/normal switches use Status.Log and Status.Normal. The resting cursor passed to ResetZoomStatus becomes CursorState.NoPointSelectedArea. The D-range button's hover cursor becomes CursorState.MoveArea. The D-range point type becomes CvpAdjustPointStyleType.PARAMETER_DRANGE in every selection, near-point, lookup and CfeWrapper call, and the cleared near point becomes ADJUSTPOINTNONE. The changed item sent to AdjustCurveThroughMouse_Method becomes ChangedItem.GammaDataItem_D_Range.

The file-version checks need the most care. The left, right and timer D-range steps allow a maximum of 1000 for one version and 800 for all others, and that test becomes a comparison against GammaFileVersion.GammaFileV3. SetDRangeButtonState uses MAX_X_LIMIT, or 600 when the version is GammaFileV2. I keep both limits exactly as they are; the comment already notes that they can differ. I also keep the existing order of the ZoomCenter call and its null check.

The Mono issue is a separate concern. The constructor adds m_GtDrawPanel, then m_YRulerPanel, then m_XRulerPanel. The rulers are probably already children from the designer setup. On .NET, Add moves an existing child to the end of the collection. On Mono it stays where it is, so the docking and z-order end up different. I could remove and re-add the rulers, or rebuild the whole Controls list. Calling SendToBack on Y and then X after the adds is smaller, and it leaves both runtimes with the same final order, X last. It is probably harmless on .NET, where the order already matches.

Other work remains. Any remaining references in files not yet touched need the same renames. The comment that still says "NoStatus" in the constructor branch is only prose, but it could use the new name. I should also check that the integer values of PARAMETER_DRANGE agree with what the native side expects, since SelectedPointType and NearPointType are compared through int casts.

For testing, a build is the first check. Beyond that, a test should confirm that toggling curve-move mode sets MoveCurve on both the panel and the data control, and that resetting returns to Nomal. It should also check that a D-range step clamps at 1000 for GammaFileV3 and 800 otherwise, and that the button-state limit is 600 for GammaFileV2. On Mono, after construction, the ruler panels' indices in Controls should follow the draw panel, with m_XRulerPanel last.